Sprite-size helpers in MKSpriteExtensions can only be called as static utilities, e.g. MKSpriteExtensions.GetSpriteSizeUint(renderer). Callers want to ask a SpriteRenderer for its sprite size in units directly, as spriteRenderer.GetSpriteSizeUint(), so code that reads sizes from renderers stays short and readable.

MKSpriteExtensions is a plain non-static class of static helpers. GetSpriteSizeUint(SpriteRenderer) just forwards to GetSpriteSizeUint(i_SpriteRenderer.sprite). C# only allows extension methods in a non-nested, non-generic static class. So to get the renderer.GetSpriteSizeUint() call form I make the class static and put `this` on the SpriteRenderer parameter. The other option is a wrapper somewhere else, but that would split the helpers across two places. A static class cannot be instantiated or inherited, so I still need to check the project for any `new MKSpriteExtensions()` or subclass. Existing static-style calls keep compiling.

I'll leave GetSpriteSizeUintWithScale and the Sprite overload as they are for now. There is one risk: if the Sprite overload later gets `this` too, a name clash could arise. Calls inside the class still resolve to the overloads by argument type. A test should check that renderer.GetSpriteSizeUint() returns the same value as the static call for the same renderer.